The second level of the first world is now identified as "level_01_04" rather than "level_world1_2". The tests and test scene setup still refer to the old id, so they look up a level that no longer exists under that name. Every reference needs to use the new id so the suite exercises the real level again.

This test clicks the PathButton labelled "FirstWorldDone". It checks that the first world's second level is not completed beforehand. Afterwards it checks that the level has 3 stars and that "level_world2_1" has its gate open, and it repeats the star check after Restart. Its lookups of that level use the old id "level_world1_2". That probably no longer resolves once the level is "level_01_04", which matches the naming already used by "level_01_05". The fix is to point every lookup of that level at "level_01_04".

I'm not adding a fallback or alias for the old id. Tests should follow the asset's real id, and an alias would hide any stale references. The same rename has to happen in the other tests (gate opening, node clicks, amulet triggers, tutorial play-through, achievements) and in the host scene's LevelNode list. The menu node needs to carry the id the tests click. I still need to check for other string uses of "level_world1_2". The assertions themselves stay the same: not completed beforehand, 3 stars after the click and after Restart, and 500 points available.